The CuiabaCard integration client has a repeated pattern in its request methods. Each one deserializes the response body into a local variable, often named `data`, and then returns that variable on the next line. The temporary variable adds nothing and clutters otherwise short methods. It also gets flagged by the static analysis rule against "immediately returned" locals, which the team wants cleared across the codebase. The goal is to have these methods return the deserialized result directly. Behavior, return types, and error handling must stay exactly as they are today.

Right now every request method in this CuiabaCard client does the same thing. It builds the call with `GetAsync` (or `PostAsJsonAsync` for the receipt post) and blocks on `.Result`. It calls `EnsureSuccessStatusCode` and reads the body as a string. Then it runs `JsonConvert.DeserializeObject<T>` into a local and returns that local on the next line. The deserialized types are `CartaoModel` (in two methods), `CardUserModel`, `RecargaCuiabaCardModel`, `bool` (twice), and `RechargeModel[]`. The local is never inspected, logged, or changed before it is returned. That is exactly what the analyzer complains about.

The fix is to return the `DeserializeObject<T>` call directly in each of those seven places. I thought about a broader refactor. One option is a shared generic helper that wraps the fetch-and-deserialize steps, since the methods are nearly identical. Another is moving to `async`/`await` instead of `.Result`. Both would change more than the warning asks for. They would also alter signatures or control flow, which needs its own review. The narrow edit keeps each method's shape recognizable and keeps review trivial.

On edge cases, the only place behavior could shift is the surrounding `try`/`catch (Exception ex)`. With the inline return, any exception from `DeserializeObject` still happens inside the `try` block and still reaches the same catch. A null or default result from an empty or `null` JSON body still flows out unchanged. That holds for `null` reference models and `null` for the array, while `bool` throws on a `null` body and reaches the same catch. Generic type arguments stay the same, so there is no implicit conversion or boxing difference. I'm leaving the blocking `.Result` calls alone. They're a separate concern.

The same pattern probably exists elsewhere, so I want to clean it up consistently. In the Prodata integration, `SerializarObjeto` builds a `StringContent` into a local and returns it. In the WebServices code there are two `Envelope` deserializations inside `using (StringReader …)` blocks, plus a `Header` object initializer assigned to `header` and then returned. Returning from inside the `using` is fine. The reader is still disposed after the value is produced.

No new behavior needs tests. Existing tests for these client methods should still pass unchanged. If coverage is thin, the useful check is that each method returns the correctly typed, deserialized payload for a sample success response. It should also confirm that a malformed body still ends up in the existing catch path and is not handled differently.